The managed wrapper for file playback in TalviVel.GC cannot yet be created for a given recording. There is no way to say which file to play or where its player messages should go. It also cannot report how far playback has got or how long the file is. We need to open a recording by path with a message callback, then play, pause, seek and read back position and duration in seconds. Once the player is released, calls must fail with -1, and native memory must be freed even if nobody releases it.

The FilePlayback wrapper holds a raw pointer to the native TalviVel.FilePlayback and a MessageCallbacker, but nothing builds them from a file name and a callback. Before the native player can be used, I need a constructor that does four things. It wraps the caller's MessageCall in a MessageCallbacker and copies the file name into unmanaged memory with StringToHGlobalUni. It allocates room for the native struct with AllocHGlobal and sizeof. It then constructs the native player in place, passing the string pointer and the function pointer of the callbacker's delegate. I keep the string in a field, mpFileName, rather than freeing it right away, because the native player probably keeps the pointer. The callbacker field also keeps the delegate reachable so the collector does not pull it out from under native code.

Cleanup goes in one FinalizeInstance. It frees the struct and the string together and nulls both, then releases the callbacker. Both steps are guarded by null checks, so running it twice, or from the finalizer after an explicit release, does nothing harmful. MessageCallbacker's release path already suppresses finalization and calls FinalizeInstance. I give that class its own FinalizeInstance, which drops the callback and the wrapper, plus a finalizer for the case where release never happens. Whether ReleasePlayback routes through the new FinalizeInstance still needs a look.

For position and duration, getPlaybackInfo forwards to the native call when the player exists. Otherwise it zeroes both out values and returns -1, in line with how other calls should behave after release. A test should open a path, init, play, seek to 125, pause, and read position 125 back. It should also check that after ReleasePlayback, play, setPosition and getPlaybackInfo all return -1.